The UC18GS DTM user-interface pages need to compile with an older C# compiler and language level, but they currently use newer syntax. This page uses object initializers, implicitly typed locals, lambdas and the null-conditional operator, and sibling pages have the same problem. I want this page to build on that toolchain with no change in behaviour. The variable rows should look and act as they do now, and the log buttons should still close the hosting form.

In its constructor the page loops over a set of VAR values. For each one it adds a ctrlUCF77VariableControl, built with an object initializer, and steps y down by 28. It then adds an OK button through AddButton. AddButton creates the BaseButton with another initializer and wires Click to a lambda. That lambda calls BeginInvoke with an Action cast of another lambda, which runs FindForm()?.Close(). None of this is C# 2 syntax, so the page fails under the older compiler.

I'll keep the layout numbers and the deferred close exactly as they are and change only the syntax. Each control will be created with a plain constructor and then have its properties set one by one. The Click handler becomes a named method. It still defers the close through BeginInvoke, now using a MethodInvoker that points at a small method. That method fetches FindForm() into a local and closes it only when the result is non-null, which replaces the null-conditional operator. Keeping BeginInvoke matters because closing the form inside the click handler could tear down the button while its own event is still running. MethodInvoker and Form live in System.Windows.Forms, so that using directive has to come in. Sibling pages get the same treatment: the connect page, the DTM info page, the switch-mode controls that drop LINQ, and the configuration control.

A test should check that the project builds at the restricted language level. It should also confirm that clicking OK still closes the host form. When the page is not hosted in a form, FindForm returns null, and clicking should then do nothing rather than throw.